Copying a range out of a session that has only processed data, with no raw data, throws instead of returning a shorter session. Separately, looking up the frame for a time that comes before every frame can give an index below 0. Both should work: the copy should keep only the processed frames, and the lookup should give frame 0.

Copy(Range) calls DataRaw.Copy(range) with no check. A Session built from processed data alone, such as new Session(data), probably leaves DataRaw null, so the copy fails before it ever reaches Data. I will make the raw copy null-conditional and hand the possibly null raw set to the two-data constructor. That constructor takes the name from the processed set, so a null raw set should not matter for naming, but I still need to check that it accepts null. I prefer this to a separate branch that calls the single-data constructor, because one path keeps the naming and Id handling identical for both cases. The test copies a three-frame session without raw data over Range(1, 2) and asserts two frames and a null DataRaw.

FindFrameNoByTime returns finish when no frame matches exactly. When the time comes before every frame, the search probably walks finish below the first index, so the result is negative. Clamping with Math.Max(finish, 0) gives frame 0 and leaves every other result unchanged. I will update the summary to state this, and the existing time-to-frame test should gain a case with a negative time.